The brick sprite and colour lookup methods, GetBrickSprite and GetBrickSprite2, carry redundant float casts in their interpolation maths. This adds noise and makes the index calculation harder to read. Tidy the expressions so they read cleanly while the chosen sprite or colour for each HP value stays exactly the same.

Both methods map the current HP onto an index. They compute t as (current - 1) over (MaxHpInThisTime - 1), or 0 when the maximum is 1 or less. They then lerp from 0 to the array length minus one and truncate to int. The numerator is already cast to float, so the division is floating-point without the second cast on the denominator. Mathf.Lerp takes float parameters, so the int length minus one converts implicitly and needs no explicit cast either. Dropping both casts leaves the arithmetic and the truncation untouched.

I keep the numerator cast, because without it the division turns into integer division and t collapses to 0 or 1. The MaxHpInThisTime > 1 guard also stays, so the divide-by-zero case is still avoided. No out-of-range clamping is added, because that would change behaviour. A test should check that the index for the minimum, middle and maximum HP is the same as it is now, for both sprites and colours.